Enemy spawn directions are computed by feeding a degree value straight into Cos and Sin, which expect radians. Spawns should land at the intended whole-degree angle around the view centre, just off screen, so placement matches the drawn angle.

In spawnEnemies, randomAngle is used directly in Mathf.Cos and Mathf.Sin. It is probably drawn in degrees, as in manager, where it comes from Random.Range(0, 360). Unity's trig functions take radians, so a value like 90 wraps around many turns. The spawn still lands in some direction at radius 1.1–1.3 viewport units from the 0.5 centre, which is just off screen. It just isn't the drawn angle. I'll multiply by Mathf.Deg2Rad inside both calls. Drawing the angle in radians instead would also work, but converting keeps the degree-based draw the rest of the code reads naturally.

The manager class has the same spawn loop and needs the identical fix, plus its comment corrected. A test should recover the angle from the spawned enemy's world position. It undoes the viewport-to-world scaling with Atan2, converts to degrees, and asserts the result is a whole number. It should also keep checking that the enemy sits outside the visible bounds.